The weather lookup reads poorly. It builds a throwaway Root object that is immediately overwritten by the deserialized result, and it stores that result in a local named Data, which looks like a type or property. This should be tidied up without changing behaviour, in line with similar naming cleanups elsewhere in the DAL.

Right now the weather method fetches the juhe query URL with HttpGet and allocates a new Root. It then overwrites that Root right away with the JsonConvert.DeserializeObject result. The local is called Data, a PascalCase name that reads like a type or member and is easy to confuse with the raw string `data` next to it. The allocation has no effect, because the null check runs on the deserialized value anyway. So the fix is to declare the local from the deserialization directly and give it a lowercase name, root.

Nothing else about behaviour should change. A null result or a nonzero error_code still returns null. Success still calls UpdateCityWeather with the raw JSON string and returns the parsed object. The surrounding try block stays as it is. The same kind of redundant-temporary and naming cleanup is going into the paging helpers and the teacher listing, so this keeps the style consistent. No test changes should be needed. An existing test, if there is one, would still check that the root comes back only when error_code is 0.